The audit log report misbehaves in several ways. An operator whose name begins with the admin marker is not treated as an SOC/admin user, so the audit-log restriction for those users is skipped. A null operator can crash the report, and typing the operator name in a different case from the stored value returns nothing. The date range depends on the machine's regional settings, so the same query can fail or return different rows on differently configured PCs. Without the restricted section, rows come back in the wrong order. The report should give consistent, correct results regardless of input case or locale.

The method first decides whether the caller is an SOC user. That is true when `tcOperator` is blank or whitespace, or when `tcOperator.IndexOf(Constants.IsAdminUser) > 0`. The `> 0` test is an off-by-one: `IndexOf` returns 0 when the marker sits at the very start of the string, and that case falls through to false. I'll change it to `>= 0` so any occurrence counts. The other audit class has the same test on `tcOperatorCode` with "1", and it needs the same correction so the two reports agree.

Right after that, the operator filter is guarded by `tcOperator.Trim().Equals(string.Empty)`. The earlier branch already uses `IsNullOrWhiteSpace`, so a null operator gets through it and then throws on `Trim`. Using `string.IsNullOrWhiteSpace` here as well makes both checks read the same way and removes the null path. The filter itself compares `UPPER(OPERATOR)` against the raw input, so lowercase or mixed-case input never matches. I could upper-case the value in C#, but wrapping the literal in `UPPER(...)` on the Oracle side lets both sides go through the same database case rules. It also leaves the existing quote-escaping with `Constants.SingleQuote` untouched.

The two `ADTIMESTAMP between` bounds call `ToString(Constants.DateFormatString)`, which uses the current thread culture. Month names and separators then vary by machine. Passing `CultureInfo.InvariantCulture` makes the text stable. This has to happen in both places the bounds are built: the main query and the restricted-audit block. The related files are doing the same by adding explicit `TO_DATE` masks. Here I'll keep `Constants.DateFormatString` and only pin the culture. I still need to check that the format's output matches how Oracle reads that literal.

The final `else` orders by column 9. The union path inside the restriction block also uses `Order by 9 desc`, and I'm leaving that alone. The plain path should sort by the first column instead, so it becomes `1 desc`. I still need to confirm against the select list that column 1 is the intended sort key in the non-union query.

Tests should cover several cases. An operator string starting with the admin marker must set `IsSOCUser`. A null operator must not throw. A lowercase operator must match uppercase stored values. Under a non-English culture such as fr-FR, the generated SQL must contain the same date text as under the invariant culture. The ordering clause should end in `1 desc` when the restriction path is not taken.